The scratch pad dialog opened from this page is still referenced through the TalviRel namespace, yet the scratch pad form is being consolidated into NorsaVo.BelvaLor. This page needs to keep compiling and keep opening the scratch pad once the form lives there.

Today this handler builds the dialog as TalviRel.jalriFenScratchPad, passing strRefPart, strSchedName, strLineRefNo, strLineDesc and strParentId, shows it modally, and reads gblnNeedToCallCalculation afterward. The form is moving into NorsaVo.BelvaLor, the namespace this class already sits in. Once it moves, a TalviRel qualifier either stops compiling or binds to the wrong type. Other pages are being updated the same way. Some spell out NorsaVo.BelvaLor in full, but here I drop the qualifier and use the bare jalriFenScratchPad, because this code already resolves names in BelvaLor.

I still need to check a few things. If this file has a using NorsaVo.TalviRel and a copy of the class remains there, the bare name still binds to the NorsaVo.BelvaLor type, because types in the enclosing namespace are found before the using directive is consulted. The constructor signature with five strings and the public gblnNeedToCallCalculation field also have to match on the relocated form. Nothing here changes behaviour, so a build plus a manual check is enough. Opening the scratch pad and saving should still trigger the reload.